The dialog action setup code in this model is hard to read because its locals have one-letter or abbreviated names. The stored action, the dialog action model and the script parser are called things like "a", "aModel" and "p", which makes the default-action builders, the add and delete handlers and the script function scan slow to follow and easy to misread. Please give these locals clear, descriptive names so the intent is obvious at a glance. The change must not alter behaviour: the same defaults, dialog flow, naming and delete tracking must still apply.

The seven GetInitial… builders (previous, next, new, save, save and new, save and close, scan) share one pattern. Each looks up the stored action by its DialogActionHelper command name in the passed array, clones it through addon.ERPConnection, and if nothing matches it builds a fresh MgmtDialogAction with a display text, an icon, ShowInToolbar set to true, the export flags off, a Function of null and State set to New. In every one of them the working variable is just "a". PerformNew builds a new action "a", wraps it in "aModel", hosts EditDialogAction, and only after a true result derives the name through DBNameHelper.ConvertName against the existing names before adding it to Actions. The delete handler captures "a" from SelectedAction.GetAction() before removal, returns early if it is New, and otherwise marks it Deleted and puts it into m_deletedActions. The script scan creates a JavaScriptParser called "p".

None of this is broken; the problem is readability. With "a" appearing a dozen times per method next to the parameter "actions" and the collection Actions, telling the difference between the single item and the collection takes effort, and "aModel" hides which kind of model it is. So I will rename "a" to "action", "aModel" to "actionModel" and "p" to "parser", and touch nothing else.

I considered going further and folding the seven near-identical builders into one shared helper taking name, text, icon and CloseDialog, since the code plainly invites it. I am not doing that here. It would alter structure and risk subtly changing a default; for instance the save-style builders and the scan builder assign ExportShowDialog before ExportAction while the others use the reverse order, and new and save-and-close differ in CloseDialog being true. A rename is easy to review as behaviour-neutral; consolidation deserves its own change. I also leave every display string, icon name and comment exactly as it is, including the existing display texts, so nothing the user sees moves.

The edge to check is name clashes. The parameter is "actions", which differs in case from "action", and the lambdas use "x", so there is no conflict inside the builders. I still need to confirm the class has no field or property named "action", "actionModel" or "parser" that a local would now hide, and that the delete handler does not already declare another local called "action" later in its scope, which would fail to compile. "index" in the delete handler and "item", "reader" and "functions" in the script scan remain as they are.

No other file needs to change, since these are locals and the public method signatures of the GetInitial… builders stay identical. Callers pass the same array and addon and get the same object back.

Tests should pin the behaviour the rename must preserve. For each builder, a matching stored action yields a clone carrying its values, and a null or non-matching array yields a default with State New, the expected Name, ShowInToolbar true, Function null, and CloseDialog true only for the new and save-and-close variants. For PerformNew, a cancelled dialog adds nothing, while a confirmed one adds a model whose name was converted from the display text without colliding with existing names. For delete, a New action disappears without being recorded, and a stored action ends up Deleted in the deleted list. A compile plus these checks is enough to show the change is purely cosmetic.